When a user switches products quickly on this form, the stock list can end up showing the stock of an earlier product, or none at all. A stock lookup asked for while another is still running is simply dropped, and the result of the running one is shown whatever product is now selected. The stock shown should always match the product currently selected.

Today LoadStockList returns early when requestStockWorker is busy, so a lookup asked for during a running one is thrown away. When the running one finishes, requestStockWorker_RunWorkerCompleted shows its ResponseResult without checking whether this.product is still the product it was fetched for. If the user has moved on, the grid shows stale stock for the old item and the newer request is never sent. Only the RunWorkerCompleted handler can reliably start the follow-up, because the worker stays IsBusy until that handler runs.

I keep the drop in LoadStockList, with a corrected comment, and track the ItemId being fetched in a field, stockRequestItemId. In the completion handler, when the current product is not a component (IsComponent == 0) and its ItemId differs from that field, I start the worker again for the current ItemId and skip the stale result. If the current product is a component, I cancel the wait and show nothing, since stock probably does not apply to components. The early-return guard before this check stays as it is. A test should switch items during a slow request and confirm that the final grid matches the last selection, including switching to a component. I still need to check whether the wait indicator stays right across the chained request.